Several small path helpers in the recent-files view model store a path in a local variable named filePath only to return it on the next line. The same pattern shows up elsewhere in the editor, such as a template lookup that builds an object into a temporary before returning it. This adds noise without adding meaning. The wanted outcome is a tidier codebase that returns these values directly, with behavior left exactly the same.

The helpers GetRecordFilePath, GetOldFileInfoListPath, GetFileInfoListPath, GetDirectoryRecordsFilePath and GetNewDirectoryRecordsFilePath each call Path.Combine on a directory from EnvironmentUtil and a file-name constant. They assign the result to filePath and return it straight away. The local variable carries no logic, no logging and no breakpoint-worthy step, so returning the Path.Combine expression directly reads better. I considered turning these into expression-bodied members. I keep the block bodies so the change stays a minimal cleanup consistent with the surrounding style.

I have to keep each helper's arguments exactly as they are. That means the same EnvironmentUtil method (GetAppDataDir, GetOldDocDataDir or GetDocDataDir), the same boolean flag passed to it, and the same file-name constant. The true/false flags probably control directory creation, and swapping them would quietly change behavior. The same cleanup applies to the template lookup in the options view model, where the TemplateViewModel built with its initializer can be returned directly. No new tests are needed, but existing tests that check the recent-files and directory record paths, including the Upgrade migration from the old location, should still pass unchanged.